Broly's damage coefficients are hard-coded as bare numbers across several skill states. The slam uses 8 in two places, the grab attack uses 6, and the dash, throw and ki blast use others. Tuning is error-prone and values can drift apart. The numbers should live in shared named places, with gameplay unchanged.

In the slam state, the 8f coefficient appears twice. It goes to BrolyGrabUtil.DamageGrabbedBodies for the held bodies, and to ColliderDamage for the OverlapSphere of radius SlamRadius around impactPosition. That area hit also skips grabbedHurtGroups, so held bodies are not hit twice. If someone edits one 8f and misses the other, grabbed targets and nearby targets take different damage and nothing flags it. I'm routing both through one named multiplier on BrolyGrabUtil, beside the grab attack's multiplier, since that utility already owns the grabbed-body damage logic. Constants on the slam state itself would leave the grab attack's 6f on its own.

The value stays 8, so the Stun1s type, the 1f proc, the downward force and the exclusion set all behave as before. The existing comment about a damage coefficient of 8 still holds, but it now needs to stay in step with the constant. I'm applying the same pattern to the dash, throw projectile and ki blast files. A test should check that grabbed bodies and area targets both still take damageStat times 8.